On the usage plan app fare page, filtering keeps whatever page the paging control is on. If the filtered results have fewer pages than that, the grid comes up empty even though matching records exist. The list should fall back to the first page in that case.

Interface_LoadUsagePlanAppFare passes Wuc_Paginacao1.atualpage to Interface_LoadUsagePlanAppFareList, so a new filter is queried for the page the user was already on. That keeps the position when browsing. But when the filter narrows the results, that page can lie past the end. The query then returns an empty dataTable, and grdUsagePlanAppFare binds nothing, so it looks as if there are no matches. I could reset to page 1 on every filter. That would drop the deliberate behaviour the comment describes.

So after a valid result, if vData.dataTable has no rows and pPage is above 1, I reload through the same method with page 1 and return. The pPage > 1 guard stops recursion when the filter truly matches nothing, because page 1 then binds the empty grid as before. I also update the comment. A test should check that a shrunken result on a high page shows page 1, and that an empty result on page 1 still renders empty.